The Xamarin binding for the swipe menu listeners exposes callback parameters named p0 and p1. This is true for the fraction callbacks (BeginMenuSwipeFraction and EndMenuSwipeFraction) and for the open/close switch callbacks. These names tell callers nothing in IntelliSense, and anyone using named arguments or implementing the interfaces has to guess what they mean. The parameters should carry meaningful names: the swipe menu layout and the swipe fraction.

The listener implementor class forwards each Java callback to a C# event. BeginMenuSwipeFraction and EndMenuSwipeFraction take a SwipeMenuLayout and a float, both named p0 and p1. They copy the handler to a local, check it for null, and raise it with new event args built from those two values. The interface declarations, the invoker's native callbacks and JNI call paths, and the switch listener's four open/close methods all use the same placeholder names. So the naming problem runs across the whole binding, not just this file. I'll rename the arguments to swipeMenuLayout and fraction everywhere they appear, keeping the Register attributes and JNI signatures untouched. Nothing about marshalling or dispatch changes, including the null handling when Java passes a null layout.

Renaming only this implementor would leave the interface disagreeing with its implementations. That compiles, but it is confusing and makes named arguments inconsistent. So the interfaces, invokers and both listener families need to change together. The binding metadata that produces these names probably needs the same renames so a regeneration doesn't bring p0 back; that still needs a look. The change can't alter behavior. A test only needs to confirm the events still fire with the same layout and fraction values, and that reflection reports the new parameter names.